The menu's "Help & support" row has no configurable destination, so it cannot open the help page named in the app's configuration. Tapping it should open that configured help page in the browser. That way each app can point users to its own help content.

While applying the app config, this initialisation code copies each optional value into ServiceHelper. Most use the pattern `config.X ?? ServiceHelper.X`, which keeps the built-in default when the config leaves a value null. ZendeskSupportUrl and the error-message texts work this way. The help link has nothing equivalent, so the Help row has no configured URL to open. I'm adding a HelpUrl property to the config class and copying it across with the same null-coalescing pattern. That way an absent value keeps whatever default ServiceHelper holds, and I won't blank it out. I'm not using the `?? string.Empty` form that StravaKey uses, because an empty URL would probably make the row open nothing.

The menu code that opens the Help row probably needs to read ServiceHelper.HelpUrl, and the backend's app-config record has to carry the value too. Both still need a look. The test should sign in, tap the settings footer, tap "Help & support", and check that the browser opens the configured help address. It should also keep checking that the maintenance status link still opens.